Running mark detection over and over leaks native memory. Each rotated template the matcher builds, whether in the circle search over several angles or in the single-angle match against the target model, is left for the garbage collector. It should be freed as soon as matching is done, so that long runs stay stable.

In the circle search, the loop runs from 0 up to max in steps of Settings.Default.CircleRotatedAngle. On each pass it calls RotateTemplate to get a new Mat rTemplate, passes it to TemplateMatchingScenario, and then drops it. The single-angle branch rotates by BeforeAngle minus the model's RotationAngle and also drops its Mat. Each of these Mats holds unmanaged image memory that only a finalizer would free, so repeated detections build up memory pressure. The simplest fix is to declare each rTemplate with a using declaration. That releases it at the end of its scope, on every pass of the loop, even if matching throws. The result stored in templateMathingResult must not depend on the template after that point. I should check that TemplateMatchingScenario copies whatever it needs and keeps no reference to rTemplate.

The same leak appears in the other detectors. There, the Mat handed to ContourScenario needs disposing on both the failure return and the normal path. The parallel key-angle loops also share a single rotatedTemplate variable and a single result across iterations. Those should become locals of each iteration and be disposed after use, since two iterations run at once. A test should run many detections in a row and check that memory stays flat. It should also check that the detection results are unchanged.